Setting a combo box value through the framework does nothing when the value isn't among the combo's valid values yet, for example when valid values are loaded later. The SAP client keeps such values in the bound data source. Our helpers should do the same, so that assigned values aren't silently lost.

Right now, when the setter in this file handles a ComboBox, it calls CALLAZA_m_SelectCombo with just the combo and the value. That helper loops over ValidValues, selects a match if it finds one, and otherwise returns without doing anything. So a value that has no valid-value entry yet is dropped. Writing it through the combo itself won't help, because the combo only accepts its valid values. The bound data source is the right place to keep it, but reaching it needs the form, which the helper doesn't have.

I'll give CALLAZA_m_SelectCombo an optional SAPbouiCOM.Form parameter that defaults to null, so existing callers still compile and behave as they do today. Here I pass callaza_a_sboForm, and the item wrapper's setter passes its own SboForm. When no match is found, the helper returns if there is no form or the combo isn't DataBound. An empty TableName means it writes to the UserDataSource named by Alias. Otherwise it writes to the DBDataSource at its current Offset, inserting a record first when Size is 0. Tests should cover a user-bound combo, a DB-bound combo with an empty source, an unbound combo, and a matching value that still just selects.